The form-designer code generator has local variable names that misstate what they hold, which makes it harder to review. One list of members has a misspelled name. The method fetched for binding setup is called a constructor, though it is `InitializeComponent`. The statement lists that run only when a guard value is present are called `negated`. The not-null test on `components` is named as if it checked for equality with null, and also misspells "null". Nearby constraint-building code uses one-letter names. The generated code should stay exactly the same; only the names should describe what the values are.

Right now `Build` puts the new member fields into a list named `newMemberFileds`, which is a typo, and adds each one to `formDeclaration.Members`. It then looks up `InitializeComponent` through `CodeDomUtils.GetCodeMemberMethod` and stores the result in a variable called `constructor`. The comment just above that lookup already says the binding setup is appended to `InitializeComponent` and not to a constructor, so the name contradicts the comment. Anyone reading `BuildInitializeBindings(constructor)` would get the wrong idea about where the generated statements end up.

Two methods build a list of `CodeStatement` called `negated`. Each list is passed as the true branch of a `CodeConditionStatement`. The test of that condition checks whether `(something == null) == false`, so the body runs when the value is present. "Negated" describes how the condition is written, not what the statements are for. From the surrounding code the guarded value is probably the session ticket, so I'll name both lists `whenSessionTicketSet`. I still want to check the exact operand of the null comparison before settling on that name. The first list declares `newVersionOwnerId`, looks it up in the binding source with `Find`, and throws when `pos` is below zero. It then sets the Position of the version source and the context source from that same `pos`, casts the current context composition, and sets `Enabled`. The second list casts the context source's `Current` and checks it against null. These lists are locals in separate methods, so giving both the same name causes no clash.

In the dispose builder, `componentsEqualsNoll` holds the expression that the comment says is generated as "!(components == null)". The name misspells "null" and also says the opposite of what the expression tests. `componentsNotNull` matches both the comment and the way it is used: it sits on the right-hand side of the `BooleanAnd` with `disposing`.

I'm only renaming. The other option the code hints at would be to restructure the conditions, for example by building an `IdentityInequality` directly instead of comparing `== null` against `false`. That would change the text the generator emits and could affect output that already exists, so it's out of scope here. The comments about `disposing` being tested first and about `Find` returning -1 stay as they are, because nothing they describe changes. Along the same lines, in the text-constraint code I'll rename `cs` to `stringConstraint`, `t` to `codedText`, and `v` to `firstCodedText`. The open-list flags are still set together, and empty-string entries are still written for null coded text. The comment there that warns the first item must be coded text with a defining code also remains true.

Edge cases are few, since every renamed name is local. I need to confirm that none of the new names hides a field or another local in the same scope, and that no reflection, string lookup, or generated output refers to the old names. The string arguments to the CodeDom objects, such as "pos", "newVersionOwnerId", "contextComposition", and "components", name variables in the generated code. Those must not be touched.

A test should show that the generator's output is the same before and after the change. The cleanest way is to run the form generator on a representative form and compare the emitted source text exactly. That covers the `InitializeComponent` additions, both guarded blocks including the throw when `pos < 0`, and the `Dispose` condition. For the constraint builder, a check that the string list and the code list come out the same for a mix of string, coded-text, and null items would pin the behaviour there.